In the numeric row comparer under DSK_CON.Sort, the two rows being compared are held in locals named s and r. The names say nothing about which argument each row came from, and that makes the comparison logic harder to read. Rename them to match x and y. Sorting behaviour must not change.

DskCompare casts x and y to DataGridViewRow and stores them as s and r. It converts the cell at m_nSortColumn in each row to a double and compares the two values. Nothing links s to x or r to y, so anyone checking which operand lands on which side has to trace back to the casts. I'll rename them xrow and yrow. This follows the same kind of naming cleanup going on in other files, such as clrForColor becoming clrForeColor and n_penBorder becoming m_penBorder.

This is purely a rename. The casts, the Convert.ToDouble calls and the nRet logic stay as they are. The comment about NaN comparing equal to everything still holds. That unpredictable ordering is existing behaviour, and I'm leaving it alone. Because the locals are private to the method, nothing outside it has to change. A test only needs to confirm that sort results are unchanged, ascending and descending, compared with before.